The shared utility library our game code depends on now lives under the com.beltelor.TLPLib namespace, not com.beltelor.LORVARELLib. The more-games screen still imports and fully qualifies types from the old namespace, including the reactive IObserver used for the screen event stream. It has to follow the new name so it compiles against the current library. Several other screens (daily rewards, mini-games, memory, balloon popping) need the same fix, so the whole project builds again. Behaviour must not change. This is a pure namespace rename.

The more-games screen pulls in a set of library namespaces: Components, Components.ui, Concurrent, Data, dispose, Extensions, Functional, Pools and Reactive, all under com.beltelor.LORVARELLib. Its Init class also names com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent> in full, both on the readonly eventStream field and on the matching constructor parameter. The library's namespace root is now com.beltelor.TLPLib, so these references have to point there or the screen will not resolve them.

The fix is to swap the root in each using directive and in the two fully qualified IObserver mentions, keeping every sub-namespace exactly as it is, including the casing of Components.ui and dispose. I could drop the full qualification and rely on the using directive. But the full name is probably there to keep the library's IObserver apart from System.IObserver, which a using System directive would bring into scope, so I keep it and only change the root. Other screens use the same pattern: the daily rewards screen, the balloon popping screen, the mini-games screen, and the memory screen, which also has static usings of Future, AnyExts and F. All of them get the identical edit. Any other file still on the old root needs a project-wide search. That includes fully qualified mentions inside method bodies, which a search on using lines alone would miss.

There is no logic to test here. What matters is that the project compiles with no lingering LORVARELLib references, and that the more-games screen still builds its buttons and sends ScreenEvents through eventStream as before. The LORVAREL-prefixed project types, such as LORVARELMoreGamesScreen and LORVARELAnalytics, belong to the game code rather than the library, so they stay as they are.